The group dialog (create, rename, choose an icon, pin, delete) is wired entirely with inline lambdas. They capture and change local variables, most notably the chosen icon, which one click handler writes and the save handler reads later. This is hard to follow, to review and to test on its own. The same tidy-up is under way across the app's other screens.

I want the dialog's state and reactions gathered in one clearly named place, with no change to what the user sees. Tapping the pin label toggles the box. A chosen icon is highlighted. Save is enabled only for a non-blank name, and Enter saves. An invalid name shows its message. Delete still asks for confirmation first.

Right now the dialog builds its controls and attaches anonymous handlers in place. The pin label's PointerPressed flips pin.IsChecked. Each icon button's Click assigns the captured local symbol and re-marks every button in motive. A local function Hervorheben does the initial marking. TextChanged keeps speichern.IsEnabled tied to a non-blank name. The save Click validates with nameisch and then runs GruppenprofilAendern through the profile-write helper inside Oberflaeche.Versuch. KeyDown turns Enter into a click when save is enabled. For an existing group, the delete Click runs GruppeLoeschenAsync and, on success, closes the window and shows the devices page.

The real problem is that symbol is a mutable local shared by several closures. The same is true of alt, name, pin, fehler and speichern. Nothing names the unit these closures form, so none of them can be exercised without building the whole dialog. The other screens are moving the same way. The update run becomes a Hostupdatelauf, the group menu item calls GruppeSetzen, and the connect form is a Kennungsformular. So I follow that pattern and do not invent another.

I introduce a GruppenBearbeitung object that holds app, alt, name, pin, the current symbol, the icon list, speichern and fehler. Its methods PinAngetippt, NameGeaendert, NameTasteGedrueckt, SpeichernGeklickt and SymboleAuffrischen replace the lambdas. A small SymbolWahl per icon carries its sym and the shared editing object, and Gewaehlt updates the editing state. Deletion gets a GruppenLoeschung with ja, frage and the editing object, which also gives it alt and fehler. I considered keeping local functions, but they would still close over the same mutable locals. I also considered one object that does everything, including deletion, but a separate deletion piece matches the conditional creation of the confirmation UI.

Ordering matters once the handlers live on the object. fehler and speichern must exist before the editing object is constructed, so they move ahead of the icon loop. The pin label subscription moves to just after construction. The initial highlight becomes a call to SymboleAuffrischen after the loop, once motive is filled, and it must mark against the object's symbol, which starts from the group's existing icon. The save path must read the object's symbol, not a stale captured copy, or a freshly chosen icon would be lost. The desktop case still removes the pin row for new groups, so pin stays unchecked and the save does not pin. Enter must still do nothing while save is disabled.

The profile-write helper is renamed from AendereProfilWurzelAsync to AendereProfilAsync. Its definition and every caller have to follow. That includes the group-rename branch near the top of this file, and probably the saving code that moves into the new type. Other callers in the project still need a look. The new types also need access to private members such as GruppenprofilAendern, nameisch, Bearbeitungsfenster, Zeige and _aktiveSeite. They probably belong nested inside App, or at least inside the partial class's reach.

Tests should pin down the following. Choosing an icon marks exactly that button and leaves the others unmarked. Saving after that passes the chosen symbol and the pin state to the profile change. A blank or whitespace name disables save, and Enter then does nothing. A name that fails nameisch shows the message in fehler and writes nothing. Tapping the label toggles the checkbox both ways. Confirming delete removes the group and, on success, closes the window and returns to the devices page.